In the boss bullet-skill code, the current target returned by getCurrentEnemy is stored in a local named obj, in two places. The name says nothing about its role and makes targeting math harder to read. Rename it to describe what it is, with behaviour left exactly as it is.

In two methods of this boss skill, the result of boss.getCurrentEnemy() is held in a local called obj. The only use of that local is reading damageCenter, which feeds Vector3Convert.radian from the bone point. One use gives baseRadian for the angled spread of bullets. The other gives the targetRadian stored in parameters for NinjaCircleRoundBullet. A name like obj hides that this is the enemy being aimed at. It also sits beside bulletObj in the first method, which invites confusion. The sibling skill code names the same thing currentEnemy, enemy or target.

I'll rename both locals to enemy and change nothing else. The casts, the null handling (there is none today) and the radian arguments stay as they are. Each rename is scoped to its own method, so nothing collides. No test should see any change in behaviour; the build passing and the existing bullet angles staying the same is what matters.